Several places build a PdfCosNumber with an explicit (double) cast, such as the font descriptor's Flags value in CjkStandardFont. Casts like these add noise and hide the real argument type. The wanted outcome is cleaner code that writes exactly the same PDF output.

Right now the descriptor's Flags entry is built by casting CjkStandardFontData.lockInstance[descendantFontIndex] to double before passing it to PdfCosNumber. The same pattern shows up elsewhere: the page Rotate value, SigFlags set to 3, the outline Count of 0, the trailer Size of objectMinNumber + 1, and a page-number key inserted into a tree. A form field also casts its container to PdfCosDictionary even though the parameter already has that type. I want to drop all of these casts together so the style stays consistent.

The catch is overload resolution. If PdfCosNumber has a constructor that takes an integer as well as one that takes a double, removing the cast could select a different constructor. That might change how the number is written, for example whether a decimal part appears. I need to check the constructors and the lockInstance element type before relying on this. A test should serialize a CJK font descriptor, plus a rotated page or a trailer, and confirm that Flags, Rotate and Size come out byte-for-byte as they do today.